Bit fields that straddle a byte boundary in Modbus register data need proper test coverage. It must be shown that a field taken at an arbitrary bit offset and width comes back right-aligned, with no stray bits from neighbouring positions, and converts to the expected unsigned value. Otherwise mapped parameters packed across bytes could silently read wrong values and nobody would notice.

The existing tests in this class exercise the ModbusMappingConverters round trips. One of them, ConvertToByte on a register holding 0xAB00 at offset 8 with width 8, reads a byte-aligned field. Nothing checks the lower-level BitOperations helpers in the Modbus Utils namespace on a field whose start and end fall inside different bytes. That is where shift and mask mistakes usually hide: bits from the first byte must move down and join the high bits of the next byte, and the result has to be right-aligned in the output. I'll add a focused test against ExtractByteData, Swap and ConvertToUInt directly instead of going through the converters again, so a failure points straight at the bit logic. The file needs a using for the Utils namespace.

I want cases that pin this down. Bits 6..9, MSB first, of 0x03 0xC0 are all ones, so the extracted data should be the single byte 0x0F, and after Swap and ConvertToUInt the value should be 15. A wider case, bits 4..15 of 0x0A 0xBC, should give 0xABC. That covers a 12-bit field whose output spans two bytes, so the byte order handling in Swap is also checked. Assuming MSB-first numbering and the swap-then-convert order is how the helpers are probably used elsewhere. That still needs a look when I write the test, and I'll state the bit numbering in a comment.